Three small faults show up in the Psi detail properties. When the properties are copied, the maximum finite element size setting does not carry over to the copy. When defaults are loaded, the lettering display settings for the temperature boundary condition view keep their old values. Also, the calculation view type name in the title is cut one character too early, so it is joined wrongly. All three should behave correctly.

The copy routine transfers many calc settings from orig to dest, including calcMaxCntRefinesPerElement and solveType. It skips calcMaxFiniteElementSize, so a cloned element quietly falls back to whatever default that field holds. I'll add the assignment next to the refine count. When defaults are read, the routine calls ReadDefaults for pictureBoundary, pictureIsotherm and pictureHeatFlow. It never does this for drawLetteringProps, which drives the temperature boundary condition visualisation. I'll call it there too, inside the same try block, so a failure goes to the existing catch. Its return value isn't needed, unlike the picture flags. I should check that drawLetteringProps is always constructed before this runs.

The title code finds index i of the mode code marker. When i > 1 it cuts with m.Remove(i + 2) and then appends the view type name and the mm suffix. Keeping only two characters from i on clips the prefix, so the cut should keep three. I'll check this offset against how the marker string is actually built. A test should copy an element and compare calcMaxFiniteElementSize. It should load defaults and check the lettering props. It should also rebuild a title that already holds a mode code and confirm it has no extra or missing characters.